The paged lists in the due-date views (overdue, due today, due soon, plus the exam and item lists elsewhere) refresh and reload on a worker thread. The bound lists and their property notifications therefore change off the UI thread. When a page load fails, the exception goes nowhere: the user sees nothing, and the page offset may be left in a confusing state. Refreshing and reloading these lists should update them safely on the UI thread. A failed load should be logged and reported to the user, the offset should move only when a page actually loads, and the refreshing indicator should always clear.

Right now each command executor, ExecuteOverdueRefreshCommand, ExecuteOverdueReloadCommand, ExecuteTodaydueRefreshCommand, ExecuteSoondueRefreshCommand and ExecuteSoondueReloadCommand, wraps its work in Task.Run. On that pool thread it calls LoadOverdue, LoadTodaydue or LoadSoondue, then moves the matching page offset forward by PageSize, or resets it to 0 and then sets it to PageSize for a reload. The refresh variants then clear their IsRefreshing flag. The doc comment even admits that the list changes and property notifications happen off the UI thread. That is the root problem. These loaders mutate collections the views are bound to, and the framework expects those changes on the main thread.

A second gap: nothing catches an exception inside the delegate. With Task.Run it lands on the returned task, and the commands are fired as async lambdas. So a failed load is silently lost, and on a refresh the IsRefreshing flag is never cleared, which leaves the pull-to-refresh spinner stuck.

I'll switch each body to Device.InvokeOnMainThreadAsync, so the load, the offset update and the flag reset all run on the UI thread. I'll also wrap the load and the offset move in a try/catch that calls Log.Error and ShowErrorMessage. The alternative the code suggests is keeping Task.Run and marshalling only the collection updates back. But the loaders read and write the bound lists and the offset together. LoadOverdue also reads OverdueIsRefreshing to decide between appending and replacing, so splitting them across threads would make that ordering harder to follow. Running the whole thing on the main thread keeps the existing sequence intact. The cost is that the data read now happens on the UI thread. That is probably acceptable for local paged queries of PageSize rows, but it is worth keeping an eye on.

Ordering matters in the edge cases. The offset increment sits inside the try, after the load, so a failed load leaves the offset where it was, and the next refresh retries the same page. The IsRefreshing reset stays outside the try, so it runs whether the load succeeds or fails. The existing comment about clearing it only after the load still holds. For the reload commands, the offset is set to 0 before the load. If the load throws, the offset stays at 0 rather than PageSize, which is a reasonable state for a retry.

The same pattern belongs in the other view models with paged refreshes: the exam refresh and the item/exam refresh pair should get identical treatment and matching comments, for consistency. The sync statistics view also needs fixing, so that a file-sync network error is appended to the report instead of being overwritten by the final "Sync completed" assignment.

A test should pin down paging. It should seed more rows than fit on one page, open the list, check that the first page ends with the "Load more..." entry, then tap it and check that the next row appears after the earlier ones. That shows the offset advanced correctly on the main thread. A sync test that forces a file upload to fail should check that the "Network or server connection problems." line shows up under the files sync section.